The Help menu item opens a local help form, but help lives online like the dialogs' help links, so it should open the help web page. The About box shows the application data folder where the registration code belongs under the build date.

In ctlMenuAndToolbarControl, mnuHelp's handler calls frmHelp.ShowForm(null). mnuAbout builds a SplashForm with dorbevo_Tools.strAppDataFolder as the third argument. The dialogs' HelpProvider already points at WebSiteHelper.HelpUrl, so the menu should open that same address through WebSiteHelper.OpenUrl rather than a separate form. The splash form's third argument is the text shown under the build date, which should be the registration code. The dorbevo_Tools holder offers no app-data folder anyway. So I pass LicenseState.RegistrationCode directly instead of adding a folder member to the holder. Both handlers keep their DesignMode guard.

One edge case still needs a look: in the free edition the registration code is probably empty. I need to check how SplashForm shows an empty value. A test should pin down that Help opens exactly HelpUrl. It should also confirm that About shows the current code, including one just entered through ApplyRegistrationCode.